Checks on the text-component flags (UseTextBrowser, UseTextArea, VerticalWriting) and some data-log flags compare against eCheckState under many different member names. Across the project these include True, Enabled, ENABLED, Checked, Enable, ON, DISABLED, Disable and OFF. Browser text replacement, text-area handling and sizing should use one consistent checked/unchecked naming, so that every call site means the same state and the code reads and compiles the same everywhere.

In this file, two places test eCheckState.True. The first is the text-area calculation path, which substitutes the browser message (with TextID - 1) and then checks UseTextArea. The second is the front-layer paint path, which swaps in the message string before drawComp.Paint. Other files test the same flags against Enabled, Checked, Enable, ON, DISABLED, OFF and more. Nothing guarantees these aliases map to the same underlying values, and some call sites can silently stop matching. I am settling on E_CHECKED and E_UNCHECKED and moving every comparison to them. I could add more aliases or normalise through a helper, but both would keep the ambiguity alive. This is a pure rename, so the behaviour of each branch stays the same provided True meant checked. After the switch, the browser-text substitution and the text-area block run exactly when the flag is checked.

The rest of the project has to change as well: the screen entity manager, the dialog event handlers, the WINDLDR component handling, and the data-log checks for Batch, RealTime and CheckGenerateLinechartData. Any leftover old name probably still needs a sweep. A test should cover two things. A browser-linked text component, when painted, should show the message for the current display group. A component without a text area should still be sized to its measured text.